In the reward preview setup, the config fetched for the current reward sits in a variable called `model1`. That reads as if it were a second model next to `model`. Renaming it to describe what it holds would make the method easier to follow, and behaviour should not change.

The preview method gets the reward's config from `previewConfig.GetConfig(model.reward)` and keeps it in `model1`. It then uses that value for the adjust node's initial scale, for the scale adjuster's `scaleRange`, and for the type passed to `GAImportProp.Preview_Show`. Because the method's parameter is already named `model`, a reader can easily take `model1` for a sibling model instead of the reward's preview config. That confusion is what I want to remove. I'll call it `rewardConfig`, which says both where it comes from and what it is, and I'll also keep the comment about retargeting the controls accurate.

This is a local rename only, so all three uses in the same method have to change together, and nothing outside the method is touched. The same kind of numbered local names (`child2`, `card1`, `msg3`, `msg1`) appear in other files and are getting the same cleanup. No new test is needed beyond confirming that the code compiles and the preview still shows with the same scale and range.